The cash-movement repository has no way to count the rows of a caller-built join that match a filter. Callers need that count, for example to know whether any movements match before loading them. Without it they must load entities just to count them.

Today Financeiro_Caixa_MovDAL extends DbRepository and adds methods that expect the caller to set select, join and where first. One of them returns an empty entity when no row matches, never null. Nothing here returns just the number of matching rows over that join. So a caller that only needs a count probably has to fetch rows. I want a small method that runs SELECT COUNT(*) over the caller's join and appends a WHERE clause only when where is not empty. It passes param as the query parameters, so it follows the same caller-sets-state pattern as the other methods.

I am using DataWorker.db.executeScalar directly instead of a generic base count, because the base probably counts the single table, not the join. A null or DBNull scalar should give 0; otherwise the result goes through Convert.ToInt32. isNotEmpty needs the Util.Extensions import. A test should check the count with where set and with where empty, and the zero case.